Computing colour gamut coverage crashes with a null reference when the LED colour gamut information is missing. A missing gamut should not bring the operation down. The entry should still be added under the dialog's display name, without a percentage, just as when coverage cannot be computed.

Right now, after calling `ImageQualityLeft_VM?.DeleteColourGamut_ItemSource(KeyValue)`, the code builds a new `LEDColorGamutInfo` and reads `lEDColorGamutInfo.LEDColorGamnut` directly. If `lEDColorGamutInfo` is null, that read throws before `GetICCgamutCoverge` is ever called. The code right below already handles a null `tuple`: the entry keeps the dialog's display name and gets no percentage. So the smallest fix is to use a null-conditional read, `lEDColorGamutInfo?.LEDColorGamnut`, and let the downstream null handling take over. I am not adding an early return, because that would skip adding the entry, and the existing comments say a coverage-less entry is the intended fallback.

One thing I can't see from here is what `GetICCgamutCoverge` does when `LEDColorGamnut` is null. It probably returns null, and that would lead to the no-percentage path. I still need to check that it doesn't throw itself. The `?.` also only compiles if `LEDColorGamnut` is a reference or nullable type, so that needs confirming too. A test should pass null gamut info and assert that no exception occurs and that the entry appears without a percentage.